Several of the social and bag UI tests still build their fake server messages with bare second-number literals, such as 2 for the package grid reply, 18 and 19 for the player-data watch messages, and 7 and 1 for chat. A reader cannot tell which protocol message each number stands for, and if a command enum is ever renumbered these tests would quietly send the wrong message. The rest of the file, and its sibling test files, already name commands through their enums. The tests should name every command the same way, with no change to what they check.

The tests in BagSocialTests drive the client through helpers such as Reply and Next. Each helper takes a ClientCmdFirstNumber and a second number that picks the specific message. Most call sites already pass an enum member, for example friend_command.REMOVE_FRIEND_CLIENTCMD_C and friend_command.RES_REMOVE_FRIEND_CLIENTCMD_S. A handful still pass plain integers. The Grids helper replies on PACKAGE_CLIENTCMD with 2. The friend-info test expects a DATA_CLIENTCMD 18 request and answers with 19. The chat tests reply on CHAT_CLIENTCMD with 7 and 1. The same pattern turns up in the arena, settings and guild test files, which are being cleaned at the same time.

The trouble is readability and drift, not current behaviour. Each literal carries the meaning of a protocol message, but only implicitly. If the command enums move, the numbers go stale without any compile error. The payload types next to each call tell me which member each number should become. SetPackageGridPackageClientCmd goes with package_command.SET_PACKAGE_GRID_PACKAGE_CLIENTCMD_S. The watch request that carries the target id 8 is player_data_command.WATCH_OTHER_CROSS_DATA_CLIENTCMD_C, and the BeWatchPlayerDataClientCmd answer is player_data_command.BEWATCH_PLAYER_DATA_CLIENTCMD_C. The chat line echoed back to the sender is chat_command.RET_COMMON_CHAT_CLIENTCMD_S. The system broadcast is a CommonChatClientCmd, so it maps to chat_command.COMMON_CHAT_CLIENTCMD_CS. I still need to confirm that each of these members really has the value the literal had, so the tests keep exercising the same handlers.

I could add file-local constants or a lookup table, but the enums already exist and the surrounding code uses them directly. Passing the members keeps every call site uniform. Since Reply and Next already accept enum members at other call sites, the helpers' parameter types probably need no change. That is worth checking, though, in case some overload takes a ushort and the enum needs a cast.

There are edge cases to check. The watch request uses a _C suffix for a message the client sends. The answer, BEWATCH_PLAYER_DATA_CLIENTCMD_C, is something the server sends, yet it also carries a _C suffix. So I cannot use the suffix alone to tell direction, and I should check the number rather than trust the name. The broadcast reuses the bidirectional _CS member, which fits a common chat message coming from the server. The Grids helper feeds several tests, so a wrong mapping there would fail widely rather than quietly.

The other test files need the same treatment in the same pass so the suite stays consistent. That covers the arena, bounty-quest, invite, guild-reply, well-activity and arena-result calls, which go through SocialPeer.Reply and screen.Sent(Id(...)). I should search the test project for any remaining numeric second arguments to Reply, Next, Sent and Id so that none are left behind.

No new test is needed, since the assertions stay as they are. The existing tests pin the mapping down on their own. The opened grid count must match num. Next must return a request whose first UInt32 is 8, and the player info panel must become active. The chat line reply must add exactly one line whose label contains the item link. The broadcast panel must become visible with the coloured text. If any enum member had a different value from its literal, one of these waits or asserts would fail, so a green run after the swap is the check I need.